Importing IFC trimmed curves gives wrong geometry in several cases. Trimmed ellipses come out as circular arcs through three points instead of real elliptical arcs. Ellipse trims whose ends lie below the X axis land in the wrong place. Circle trims whose start angle is greater than the end angle take the wrong branch for their sense flag. Trimmed lines get their endpoints from parameter values instead of from the trim points given in the file. Each case should give the correct curve, in the correct direction, so imported profiles and sweeps match the authoring model.

In the trimmed-curve conversion, each basis curve type has its own branch. In the circle branch, when `startAngle > endAngle`, the code tests `!trimCurve.SenseAgreement` and builds a `CircularArc3d` from start to end. That construction is the one that fits agreement with the basis sense, so the condition is inverted. Flipping it to test `SenseAgreement` directly, and fixing the comment to match, makes that branch produce the arc the IFC data asks for.

The ellipse branches are wrong in a deeper way. Both build a line from `Position` toward a mid-direction, intersect it with the ellipse, and pass start, that intersection and end to the three-point `CircularArc3d` constructor. A circle through three points on an ellipse is not the ellipse, so the shape is only close when the axes are nearly equal. I replace both with a real `EllipticalArc3d` built from `Position`, `XDirection`, `scaledYDirection` and the two semi-axes, with explicit start and end parameters. These branches handle the case where the arc has to run the other way, so I build the arc between the two parameters in increasing order and call `GetReverseParameterCurve()` to get the right traversal direction. I keep the existing branch structure rather than rewriting the sense logic, so the other paths keep working as they do today. The intersection computation is no longer used after this and could be removed later.

The second ellipse path also gets its parameters wrong. `activStart` and `activEnd` come from `XDirection.GetAngleTo(sVector)` with no reference axis, which returns an unsigned angle from 0 to π. A point below the X axis then gets the same angle as its mirror above it. Passing `ZDirection` as the reference gives a signed angle over the full turn, and that is what an elliptical arc's parameters need. That path runs from `activEnd` to `activStart + 2 * Math.PI` so that it wraps correctly when the range crosses zero. The existing `activStart == activEnd` check for the full-ellipse case is unchanged, but with signed angles it now matches only truly coincident directions, not mirrored ones.

In the line branch, start and end are computed as `Position` plus `XDirection` scaled by the trim parameters. That ignores the line's actual magnitude and any trim given as a Cartesian point. I take the endpoints directly from `trimCurve.StartPoint` and `trimCurve.EndPoint` as new `Point3d` values. The existing swap when `SenseAgreement` is false stays as it is. The scaled vectors `sstart` and `send` become unused. I should still check that those trim points are filled in for parameter-only trims, because otherwise this path would regress.

Tests should cover four cases. First, a circle trim with start angle greater than end angle, once with sense true and once with sense false, checking the endpoints and direction. Second, an ellipse with unequal semi-axes, checking that the sampled midpoint lies on the ellipse and not on a circle. Third, an ellipse trim whose endpoints sit below the X axis, checking that they map to the right quadrant. Fourth, a trimmed line whose direction has a magnitude other than one, checking that the endpoints equal the trim points, including when sense is false.